When an admin replies to a guest's contact message and attaches an image, the image is saved under its original file name, where it can overwrite an earlier upload of the same name. The guest never sees it, because the reply mail doesn't include it. The attached image should be saved under a new, unique name and shown inside the reply mail, so the guest actually receives what the admin sent.

In the reply page's send handler, fileAnh is saved to the upload folder under Path.GetFileName of the posted name when IsImageFileName accepts it, and tenanh records that name. After that, tenanh is never used: noidungmail goes to SendGmailMail unchanged. Two uploads named the same collide, and the mail carries no trace of the image. I'll pass the name through Common.Imagetopic().Renameimage, which other upload paths probably use already. Then, when tenanh is non-empty, I'll append an img tag to noidungmail. Its absolute src comes from the "Domain name" parameter in Thamsotopic plus /User/images_upload/ and the new name. A mail client can't resolve a relative path, and the site's own configured domain is the natural base. If no file is uploaded, or the name isn't an image, tenanh stays empty and the mail is left as it is. That image check must stay.

In the back-office test, the reply goes through c.Upload with anh.png, using the PNG bytes from AdminSalesContentTests. It asserts that a decoded mail has the subject, the guest's address, and an img src that matches Root plus /User/images_upload/ followed by digits, an underscore and anh.png. That expects Renameimage to produce a numeric prefix, which I should still confirm. The bodies are base64, so ShoppingTests.DecodedMails has to become internal for this test to reuse it.